In the WeChat user-data tests, the same stored user record (unionid "u1", refresh token "r", a given lasttime, WxLogin type) is built inline in two places, once in the WxUser setup and once inside the token-expiry loop. If the fixture changes, both copies must be edited together and could drift apart. I want that record defined once and reused. Separately, the streaming-download test's final assertion carries an ad-hoc failure message that I'd like dropped so it reads like the other assertions.

Right now WxUser, when given a non-null lasttime, calls DBHelper.CreateUserinfo with a new UserInfoBean whose unionid, refreshtoken and type are fixed and only lasttime varies. The expiry test repeats exactly that construction inside its foreach over (SecondsAgo(60), 0), (SecondsAgo(ExtConfig.TOKEN_EXPIRED_TIME), 1) and ("never", 1). The two copies are identical apart from the lasttime argument, so the duplication is just a maintenance risk: the loop then asserts unionid "u1" and refreshtoken "r" against User, and those values have to match whatever the fixture writes.

I'll pull the construction into a small static helper next to the User accessor, taking only lasttime, and call it from both places. I'm not folding it into WxUser itself, because the loop has to re-store the user repeatedly on an already-running scene without adding the controller and probe again. The null check stays in WxUser, so passing null still means "no stored user". Behaviour of both tests should be unchanged: same fields, same call.

In the streaming-download test, the Assert.True over updates.Count >= 2, every update being the task, and task.progress == 1 currently appends a message built from the count and progress. I'll drop that message and leave the condition exactly as it is. The assertions still pin down that the file bytes equal Body and that at least two update messages referencing the task arrive with final progress 1.